The purchase returns form reacts to the wrong events. Moving through the returns list does not load the return that becomes current. Picking an entry in the number list runs the full load instead of the lighter "number changed" handling. Keys and selection changes in the lookup lists run the date-picker code, and the date pickers run the list code. I want this form's lists, dates and number list to behave like the sales returns form's equivalents, so that browsing and editing a return does the right work.

Today OnpositionChangedCM only stores BindingContext[dvQComp].Position into _Pos_MName, so a move in the returns list never loads that return. The designer wires aaqf.SelectedIndexChanged straight to NumberComboBox_Changed. The lookup combos (aarp and the others that share its handlers) go to ListCombo_SelectedIndexChanged and ListCombo_KeyDown. The pickers aasg, aath and aash go to DatePicker_KeyDown, aasg also goes to DatePicker_ValueChanged, and aash.Leave also goes to DatePicker_ValueChanged. The root cause is that the word names are swapped between "ListCombo" and "DatePicker". The list handlers' bodies set the aand flag that belongs to the dates, and the date handlers set the lists' aanf flag. So every one of these wirings runs the other group's logic. The comparison I trust is FrmSalesRTCS: its position hook runs SaleId_Changed, its number list runs SaleId_Modified, and its lists and dates run their own handlers.

I don't want to rename or move the bodies, because other code may call the word-named methods. Instead I'll make the position hook call NumberComboBox_Changed. I'll add the short-named handlers the designer comments already use (abcd, abcr, abcs, abcu, abdj), each forwarding to the body that really fits. Then I'll repoint the designer: number list to abcd, list KeyDown and SelectedIndexChanged to abcr and abcs, date KeyDown to abcu, and aasg.ValueChanged plus aash.Leave to abdj. abcq and abct are presumably declared elsewhere, which I still need to confirm.

Some things need care. _Pos_MName is no longer written here, so I need to check whether anything still reads it. aasg.ValueChanged is hooked after its Value is set, so the starting value should not run abdj. Tests should pin down that a position move loads the return and that a number-list selection runs the leave logic instead. A list change should set the list flag and a date change the date flag, and leaving aash should run DocDateChanged.